The file in the SolviMex namespace carries a long block of using directives: AlgoCO, gRPC, logging, several Nexus.TCBus namespaces, dataflow, sockets and static imports. Almost none of them are used, which clutters the file and ties it to unrelated assemblies. Only what the file actually needs should stay.

This file opens with about two dozen imports: AlgoCO, Google.Protobuf, Grpc.Core, Microsoft.Extensions.Logging, a long list of Nexus.TCBus namespaces (NXAlgoCent, NXTrade, TW.Pool, TW.Trade.AlgoTW and more), OnTimOptimizer, ShareFunction, concurrent collections, networking, TPL Dataflow, and two static imports from ObberaSparkStrategyBasic.UsStockHelper and productsubs.Str. The gRPC and position-portfolio work is moving into GrpcClient partial files, which declare their own usings and aliases such as NXPositionPortfolio and TW. It also moves into the small result classes, which use fully qualified Nexus.TCBus types. So this file probably needs only System.Globalization, and I trim the rest.

The risk is that some remaining code in the file still resolves a name through one of these imports. The static imports are the most likely case, since members from them can be called unqualified. I need to check that by building, not just by reading. A clean compile of the SolviMex project with no new unresolved names is the real test. Any runtime behaviour should be unchanged.